The scripted game driver, which reads one command per line from standard input, can only look at things near the player, press keys and answer popups. It cannot take the player anywhere else in the city. A test that has both players buy an office and an upgrade at a named building's corkboard therefore cannot reach that place. The driver needs a command, "go PLACE", that takes the player to the address with that name, inside at its door. The commands after it should only run once the place has had time to come into view.

Today the driver runs a frame loop. On each frame it releases the keys held from the last frame, then drains the whole input queue through Command. "look" picks the nearest InteractableController with a matching name and steps around it until InteractionController reports that thing as looked at. Nothing changes the player's location, so "look Corkboard" only works if a corkboard is already nearby. The co-op test wants "go Halden & Co" followed directly by "look Corkboard", so the driver has to move the player first.

I'll look up the place by name in CityData.Instance.addressDirectory. If several addresses share the name, the last one wins. If none matches, I log a warning rather than throwing, the same way other bad input is handled. I'll move the player with Player.Instance.Teleport to place.GetDestinationNode(). That is far simpler than walking the player there, and "its door, inside" is all the test needs. The catch is timing. The test sends "look Corkboard" right after "go", and both lines can be dequeued in the same frame, before the new place's objects exist. So "go" sets a counter to 30 frames, which the loop comment calls half a second, and the loop stops dequeuing until the counter falls back to zero. The counter goes down before the dequeue check, so queued lines resume on the frame where it reaches zero.

The header comment needs a line for the new verb. The test harness also changes: Played can now write NewLife's config so the host runs with SharedAgency and both players with TestKeys. The test should confirm that both players reach the Halden & Co corkboard, that the host can buy it, and that the client's upgrade then shows up on the host's side.